Today a level's recorded solution is a list of equation states ("x+2-2=5-2", "x=3"). Replaying it just swaps in each equation, so the game's rules and gestures are never exercised. Solutions should instead be recorded as the player's own gestures (drags, taps, double taps, the create-card tool), and replayed through the play scene. That way a played-back solution proves a level can really be won by hand in its best number of moves.

The level-config test loads chapter 0 level "10" and checks that its m_LSolutionStr is a pair of equation strings, with m_NbMoveBest of 2 and "NAddN" as the first rule. That format only fits the old replay, which parsed each step into an equation line and set it directly. The reader now splits a step like "Drag L1 R" into a gesture, a card and a target, and hands mouse events to the play scene. So the test has to pin the new format on a level whose solution needs the create-card tool. Level "20", "(x+3)=(7)", has a first rule of "CreateCard" and a deck of "3" and "-3". Its four moves reach best solution "(4)": "Drag C1 L", "Drag R1 R0", "Drag L2 L1", "Clic L1". I'm choosing it because it covers a create-card row entry, in-side moves and a tap, rather than rewriting level 10's steps.

The test must assert the full solution list, the move count matching its length, the rule name, the deck strings and the printed equation. The final check still loads "10" with false and expects no equation line. That keeps the lazy-load path covered independently of which level carries the detailed asserts. The level data files change too, probably for every level, since each solution becomes gestures. The play and win tests move with the new layout, with signed terms shifting the x box, and the longer replay needs more frames.